The program's source folder no longer goes by the old "001_MilaVo" name; it is now just "MilaVo". The tests still copy templates, configs and data from the old path, so they fail to find those files. Point them at the folder's current name.

The test in this file builds a project, writes a ".ddic" file path and copies the program's Config/ProjectTemple.db into it. It reaches that template through AppDomain.CurrentDomain.BaseDirectory and four levels up, then into "001_MilaVo/Config". The program's folder is now named "MilaVo", so that copy fails before any layer info is written. The fix is to swap the folder name in the relative path and leave the rest of the test alone.

The same hard-coded folder name shows up in many test files. These include PlaceConfigFile and the helpers that build a runnable copy of the program from Config, Resource and Data. Other places join the name onto Repo or Root. They all need the same rename, or the tests will keep failing one at a time. A shared constant would cut down on repeats, but a plain rename keeps this change small. Other files that still mention the old name probably need a look too. The existing test already checks the copy: WriteLayerInfoToDB should succeed on the copied template.